When a page contains a "{%" ... "%}" token that the replacer does not recognise, such as {%NOSUCH%}, the generated page loses the token's opening marker and shows a mangled fragment. Unknown tokens should come through exactly as the author wrote them, markers included, so that stray or mistyped tokens stay visible and recognisable. The other tokens on the same page must still be filled as before.

In replaceTokens, when getReplacement returns null, the code treats the text as a token legend and sets match to match2 before continuing. The doc comment says such a token keeps its opening marker out of the output and the scan resumes at the closing marker. That is how {%NOSUCH%} loses its "{%". It also means any "{%" that opens between the two markers is skipped. I want the null case to keep the whole token as written. I set last to match, which probably makes the later copy start at the opening marker so the markers are not dropped; that copy step still needs a look. Then I search for REPLACE_DURING_IMPORT again from match + REPLACE_LEN.

Restarting just after the opening marker, and not at the closing one, is deliberate. A token nested inside the unknown text, or one that starts before its closing marker, is still found and filled. The doc comment needs to describe the new behaviour. The page generation test should put [{%NOSUCH%}] at the front of the body and expect it literally in the output. It should also still expect the existing results: the filled TITLE and UCASE tokens, the escaped {$TITLE$} that comes out as {%TITLE%}, and the unterminated UCASE case.